In the bar chart, a row's saved unit does not survive a save and reload. It comes back as "?" unless the file happens to store the unit under "nativeunit". Clicking to select a column without dragging also leaves the chart stuck in the column-selected state after mouse-up. Both should behave normally.

When rows are rebuilt from the project XML, the loader reads the unit only from the "nativeunit" parameter and falls back to "?". The comment in that spot says ObjectXML writes the unit under "unit". So a chart saved by our own writer loses its unit on load, and the conversion is built from "?" to "!!SystemDefault!!". I don't want to change the writer, because files already saved use "unit". Instead the loader should read "unit" first and fall back to "nativeunit", then to "?". That keeps older files that carry only nativeunit working. A round-trip test should save a row with a real unit, reload it, and check that its UnitConversion source is that unit and not "?". A second case should load a file with only nativeunit.

The mouse-up handler only handles BarChartState_e.ColumnDrag. A press that selects a column and is released without dragging leaves _state at ColumnSelected, which probably confuses later mouse moves. On mouse-up in ColumnSelected I'll reset _state to None. A test should check that the state is None after a click with no movement.